The flash tool has two problems. First, when the user cancels the file picker, the upgrade does not stop. It goes on with whatever file was picked before, and that can erase and rewrite the device with something the user did not choose this time. Second, after a device read-back the log always says the read succeeded, even when it failed. Cancelling should abort the upgrade, and the log should report the real outcome of each read.

In the upgrade path, `FlashFileName` is set only when the dialog returns a selection. A cancelled dialog falls through to `ReadBinFile(FlashFileName)` with the previous pick still in place. The existing comment even notes that the old name is kept. The guard against an empty or unreadable file does not help here, because a stale file can be perfectly valid. I want a cancelled dialog to return in the else branch, before any read or erase happens. I considered clearing `FlashFileName` and letting the empty-file check catch it, but that leans on `ReadBinFile` handling an empty name and would log a misleading error. An explicit early return is clearer.

In both read paths (the `ReadLength * 11` read and the single `ReadLength` read), `ShowLog(UpgradeReadSucceed)` runs no matter what `sdk.UpgradeRead` returned. The code that follows already checks `readback != null && readback.Reason == FailReason.NoError` before writing the file. I'll apply the same condition to the log message and show the "Message.SaveFileFail" key on failure, the same key another view uses for this case. A null readback has to count as failure. A test should check that cancelling performs no erase, and that a failed or null readback logs the failure message and creates no file.